In the WPF view model for mapping a company's agreements to master agreements, switching the selected agreement or master agreement quickly can leave the screen showing data from the wrong pair. The master salary concepts from the previous agreement stay in place after a new agreement is chosen. When several background loads are in flight, a slow response for an earlier selection can also arrive late and overwrite the lists for the current one. The category and concept lists, both related and master, should always match the agreement and master agreement currently selected, so users don't map against stale data.

Right now the SelectedConvenio setter clears CategoriasMaestras before calling the base setter, and the comment says why: LoadCategoriasMaestras only fetches when that property is null. LoadConceptosMaestros follows the same null-guard pattern on ConceptosMaestros, but nothing clears that property when the agreement changes. So after switching agreements the guard sees a non-null list and keeps the previous agreement's master concepts. The SelectedConvenioMaestro setter has the same gap for both master lists. It calls LoadCategoriasMaestras and LoadSelectableConceptosSalariales, and each time the guard can skip the fetch.

The second problem is a race. LoadCategoriasConvenioRelacion, LoadConceptosConvenioRelacion and the two master loaders are async void methods. They pass SelectedConvenio and SelectedConvenioMaestro into a Task.Run lambda and assign the awaited result straight to the bound property. The lambda reads the selection properties when it runs, not when the load starts. There is also no check on whether the selection is still the same when the result comes back. If the user picks A, then B, and A's query finishes last, A's rows replace B's.

The simplest fix that fits the existing pattern is to capture the two selections into locals at the start of each loader and pass those locals to the service. After the await, the loader assigns the result only if both captured values still equal the current selections by reference. That comparison is enough because a new selection means a new DTO instance. A cancellation-token approach would be cleaner in theory, but the service calls run synchronously inside Task.Run and probably don't accept tokens, so a stale check is proportionate. For the null guards, I clear ConceptosMaestros next to CategoriasMaestras in the agreement setter. In the master-agreement setter I clear both before the load calls.

Edge cases: a selection can change and then change back to the same instance before the first load returns. The check then accepts the old result, which is still correct data for that pair. A discarded result leaves the property at whatever the newer load sets, or null until it arrives. Since each new selection nulls the master lists first, a stale load can't leave a wrong non-null list behind. The guard still has a small window: two loads for the same selection could both see null and both fetch. That is only wasted work, and both results are valid. When the master-agreement setter receives null it skips the loads and doesn't clear the lists. That path still needs a look, but it isn't part of this problem.

I should check whether anything else reads ConceptosMaestros and depends on it being non-null right after a selection change. RefreshConceptosMaestros probably nulls it and reloads, which fits the new behaviour. LoadSelectableConceptosSalariales and LoadConceptosRelacionYCategoriasRelacion may call these loaders indirectly, so their ordering relative to the clears matters. The clears come before the calls, which is what I want.

A test should stub the convenio service so the first call blocks until released. It then selects one agreement, selects a second, lets the second call finish, and releases the first. It should assert that Categorias, Conceptos, CategoriasMaestras and ConceptosMaestros all hold the second pair's data. Another test should check that changing the agreement, or the master agreement, triggers a fresh master-concepts fetch instead of reusing the cached list.